The source-generated JSON context cannot hand out type metadata for DashJson, the playurl DASH response record. Its property and constructor-parameter builders exist, but nothing exposes a ready-to-use type info, so callers cannot serialize or deserialize DashJson through the context. That breaks trimming/AOT-friendly parsing of DASH responses. The context should expose DashJson metadata under that name, like its other types, and build it lazily once per context.

The JsonContext partial already builds per-property metadata for DashJson in declaration order. What it lacks is the piece that turns those builders into a JsonTypeInfo. I'm adding a public DashJson accessor that caches into _DashJson with ??=, backed by a Create_DashJson factory. This matches the pattern I'm adding for PlayViewReq, Shake, DashItem and the RepeatedField of ResponseUrl. If a runtime-provided converter is registered for DashJson in Options, the factory defers to it through CreateValueInfo. Otherwise it builds object info. DashJson has no parameterless creation path here: it is built from an Int32, a String, another Int32 and a DashData. So ObjectCreator stays null, and the parameterized creator casts args[0..3] in that order. That means the constructor-parameter initializer has to be wired to DashJsonCtorParamInit, not left null as it is for the protobuf message types.

I still need to check that the _DashJson backing field, DashJsonCtorParamInit and DashJsonSerializeHandler exist with matching signatures. The argument casts must line up with the declared constructor order. If they don't, deserialization fails at runtime rather than at compile time. Tests should cover two things. First, deserializing a typical DASH payload through JsonContext.Default.DashJson fills all four constructor-bound members, including the nested DashData. Second, a converter registered in the options takes precedence over the generated metadata. Repeated access should return the same cached instance.